GetWeightedRandom has two locals, _totalWeight and totalWeight, that differ only by an underscore yet mean different things: one is the sum of all weights, the other is a running sum during selection. Readers easily mix them up. Clearer naming is wanted, with no change in which entry gets picked.

The method first sums every weight in dic into totalWeight and draws _randFromTotalWeight with UnityEngine.Random.Range(0, totalWeight). It then walks the dictionary, adding each pair's weight to _totalWeight and remembering that pair as ret. It stops once the random value is below that running sum. So _totalWeight is really a cumulative weight, not a total, and its near-twin name makes the break condition look like it compares against the full total. I rename it to _cumulativeWeight in its declaration, the comparison and the increment. totalWeight keeps its name because it really is the overall total. The leading underscore stays, to match _randFromTotalWeight.

This is only a rename, so the selection logic and the return value do not change. Nothing outside the method refers to the local. A test should check that a fixed set of weights gives the same picks before and after the rename. It should also check that a single-entry dictionary still returns that entry.